The drop-event arguments class brings in the tree node type under a misleading alias, TreeNodeStateIcon, although the real type is App.Forms.BaseTreeNode. Anyone reading the event args or its Node and SourceNode properties is led to think they deal with some icon type. The file should refer to the node type by its actual name so the code reads honestly. Behaviour must not change.

Right now the file aliases App.Forms.BaseTreeNode as TreeNodeStateIcon, and that alias types the two private fields, nodoDestinazione and nodoSorgente, the node and nodoSorgente constructor parameters, and the Node and SourceNode properties. The alias does not create a new type; it only renames one. So callers already get and pass BaseTreeNode instances, and the name TreeNodeStateIcon is just confusing. The fix is purely cosmetic: rename the alias so it matches the type it points to, and use that name everywhere it appears.

I could remove the alias and import the App.Forms namespace instead. But that would pull every type in that namespace into scope, and I'm not sure it wouldn't clash with names from Praticus.Biz or Praticus.Event, so an alias named after the target type keeps scope tight with the least risk. Because the alias is local to this file and the underlying type stays the same, the public signatures don't change at the type level. Callers and compiled consumers should need no edits, though it's still worth searching the project for other TreeNodeStateIcon aliases that might need the same cleanup. A test isn't really needed beyond checking that the project compiles and that a drop still exposes the same Node and SourceNode objects passed to the constructor.